A sound font loaded in the Control Centre changes only the preset list the price windows receive. The windows never get the font itself, and windows started later do not use it either. Loading and unloading a font also has no button on the toolbar. The stalled-stream alarm never receives stream times from the windows, so it cannot fire. Removing a global hotkey that is not registered fails before its saved entry is deleted. Wanted: windows play the loaded font, including windows launched later. Unloading returns them to the default font. Toolbar buttons load and unload a font. A stalled stream raises the alarm.

Today `_sfontPath` is a plain static field on the form. The Launcher builds each window's settings XML from this program's settings, filling BaseIp, BasePort, HeartBeat and LogPath, so nothing in that field reaches a window at start-up. When a font is picked, the task only publishes "93=" and the preset names. The windows can rebuild their list, but they have no path to load. I want the path kept in one place that both the form and the Launcher read. Turning `_sfontPath` into a property that reads and writes `SettingsKeys.SoundPath` on the `SettingsBag` does that without touching its callers. The Launcher then copies SoundPath into each window's XML, and the window side initialises its synth player from it.

The header building in the open-font task has two faults. It appends each preset plus a comma and then takes `Substring(0, Length - 1)`, which throws when the driver reports no presets. It also passes the list through `AddValuePair` followed by `Trim().Replace(" ", "|")`. That turns any space in a preset name into a field separator, and a font path with spaces would be cut up the same way. I will use `string.Join` and build "93=presets|SoundPath=path" directly. The existing empty check then skips sending. The unload handler keeps publishing "93=Default" but also clears `_sfontPath`. That way the next save and the next launched window carry no font, and the window side treats a missing path as the default font.

The heartbeat alarm has the dictionary and the `OnHeartBeatTimer` handler, but nothing feeds it. Windows will send "96=sound device|97=ticks" on their own HeartBeat interval. The form needs a branch for "96" in its message dispatch and a handler that updates the stored time only for devices already in `_streamDictionary`. That keeps strays from other workspaces out. Parsing goes through `ToMessageDictionary` and `long.Parse` inside a try that logs, so one bad frame does not break the dispatch. I also have to start a `System.Timers.Timer` at `SettingsKeys.HeartBeat` in the form's start-up. I will add it to `components` so it is disposed with the form.

Inside `OnHeartBeatTimer`, a zero time currently `return`s. So one window that has not yet seen a price hides every later window from the check; that should be `continue`. The timer fires on a pool thread while heartbeat messages rewrite entries. Enumerating the live dictionary can then throw because the collection changed, so the loop will enumerate a `ToList()` snapshot. That narrows the race but does not make the dictionary itself concurrent. When a workspace loads, the old processes are killed but their entries stay. I will clear `_streamDictionary` right after `KillProcesses` so stale devices do not trip the alarm.

In hotkey removal, `FirstOrDefault` on the register returns a default pair when the name is not found. `Unregister(null)` then probably throws, and `XmlRemoveGlobalHotkey` is never reached. Guarding on `ghk.Value != null` lets the saved entry go either way. The toolbar needs two text buttons wired to the existing `OpenSoundFontButtonClick` and `UnloadSoundFontButtonClick`. They need to be declared, created, added to `toolStrip1.Items` and given names and text.

Tests should pin several things down. The published header must keep spaces intact in both preset names and the path. A font with no presets must send nothing and must not throw. A "96" frame must update only known devices and leave unknown ones alone. The timer check must still evaluate entries that follow a zero entry. Unloading must leave SoundPath empty in the settings. Removing an unregistered hotkey must still delete its XML entry. The Launcher and window parsing of the 93 message still need a look, to confirm they agree on the "SoundPath" key.